A client matches each item's live status to the hardware tree using the tree item's unique key and parent key, but the statuses don't carry the same keys the tree uses. A door's status, for example, arrives with the controller as its parent key, while the door in the tree has no parent key. Lookups therefore miss, and the client shows no status for those items. Statuses for doors, elevators and time schedules should carry the same unique key and parent key as their tree item, so the client can always find them.

Today the status published for a hardware item names the controller as its parent key. The existing Mercury unlock test even asserts this: after the poll it reads `parentKey` from the status it waited on and compares it to the controller's key. The tree works differently. When I ask the tree for a controller's children, the door items come back with a null parent key, while time schedules are listed with the controller as their parent. A client that keys its status lookup on the tree item's pair of keys can't find door or elevator statuses, because the pairs never match. The fix is to make the status keys follow the tree, not the other way round. The tree is what the client navigates, and changing its shape would ripple further.

So the driver has to produce a `controller` value that matches the tree item's parent key. For doors and elevators that means null. For time schedules it means the controller key. The relay then publishes that value as `parentKey`. In the relay test, the door status it publishes (mode 4) now has a null parent key. The Mercury unlock test can no longer assert the controller key, so it should just wait for the unlock status to arrive. The relay code and the driver's status query both still need a look to confirm where the key is chosen.

The new test should pin down the rule as a whole. It reads the controller's Doors, Elevators and TimeSchedules children from the tree and collects each item's unique key and parent key. It then asks the driver for all statuses and checks that every tree pair appears among the statuses. It also anchors both cases: the front door pairs with null, and the always-on schedule pairs with the controller.